The MSI interop declarations offer two ways to call MsiGetShortcutTarget and MsiGetComponentPath. One of each pair takes output buffers as plain strings, so the values the native call writes back never reach the caller, or land in immutable managed memory. Callers should have only one way to call each, and it should actually return the shortcut's codes and the component path.

Right now MsiGetShortcutTargetW has two declarations. One passes szProductCode, szFeatureId and szComponentCode as string and returns MSIERROR. The other passes them as StringBuilder and returns int. MsiGetComponentPathW is the same: one version takes StringBuilder lpPathBuf and returns InstallState, and the other takes string lpPathBuf and returns uint. These are output buffers that the native function fills in. A managed string is marshaled in only and is meant to be immutable, so the string versions lose their results, or worse, let native code write into string storage. The return types also disagree between each pair. On top of that, passing null for the buffer arguments probably makes overload resolution ambiguous.

I will delete the string-buffer overloads and keep only the StringBuilder ones. Fixing their marshaling attributes would just leave two competing signatures, with no gain. Any caller that still uses the string versions needs a look. Those calls must move to a sized StringBuilder, and for the path call a correct pcchBuf. The call sites also have to deal with the int and InstallState return types. A test should check that a known advertised shortcut fills all three StringBuilders, and that MsiGetComponentPath returns a non-empty path with a matching state.